In the object loader, the variable that holds a restored blast door is named `objectObject`. The name says nothing about what it holds and makes the restore code harder to read. It should have a clear, descriptive name, and the loader's behaviour must stay exactly as it is.

Inside the loader's loop, the code fetches the child at `data.index` and stores it in `objectObject`. It writes `data.open` into its `BlastDoor` component. If the door is open, it resizes the `SpriteRenderer` height to either `retractedLength` or `extendedLength`. The logic is fine; the name is the problem. "objectObject" hides the fact that this is specifically a blast door, and the repeated `GetComponent<BlastDoor>()` calls are hard to scan. Renaming it to `blastDoorObject` says what it is.

I'm keeping this a pure rename. I could cache the `BlastDoor` component in a local, or drop the ternary, which always takes the `retractedLength` branch inside the `open` check. Either would change the shape of the code, and I want this to be a mechanical cleanup in line with the other readability tidy-ups in the project. The variable is local to the loop body, so nothing else needs updating. A test should only confirm that loading a save with an open door still sets `open` and the retracted sprite height.